The MP3 tagger window has no UI tests yet. We want to be able to open it on a prepared folder and check what it lists. That folder should hold a song with an ID3v1 tag, a song with an ID3v2.3 title and artist, an untagged song and a non-MP3 file. Without such fixtures, regressions in how the tagger reads tags and counts files go unnoticed.

The test helper class already has a writer for tagged MP3s, used for the ID3v1 case, plus Find, NewFolder, Pump and Settings. It has nothing that writes an ID3v2 tag or opens MP3TaggerForm. I'll add a writer that builds a minimal ID3v2.3 header followed by TIT2 and TPE1 frames. Each frame holds an encoding byte of zero and ASCII text, and the writer pads the file with zero bytes so it looks like audio. Frame sizes and the tag size go only into the last byte of their size fields. That is fine while the test strings stay short, but long titles would overflow it, so fixtures must stay small.

To open the tagger I'll call Settings and write ShowTips = false under the MP3Tagger registry key, which the constructor reads, so the tip dialog doesn't block. Then I set startupFolder, show the form and pump messages. The first test should pin down four things: that only the three .mp3 files are listed, that the v1 row's fields come through, that the v2 row starts with its artist and title, and the status bar count text.